The file log handler has several defects. A plain format-only log call with no arguments throws instead of being written. Error and exception headers contain a literal "\n\r" rather than a real line break. Timestamps use a 12-hour clock, so hours are ambiguous. Dispose does nothing, so the log file stays locked. All of these should be fixed and covered by a test.

Right now `LogFormat` in the untagged branch writes only `args[0]` and ignores `format`. A call like `LogFormat(LogType.Log, null, "format only")` with no args therefore throws. I'll format the message with `string.Format(format, args)` instead. Tagged calls are still detected by `HasTag(args)` and write tag and message as before. The error header uses an escaped "\\n\\r", which puts literal backslash characters in the file. Using `Environment.NewLine` gives a real blank line before the "****************" marker. The timestamps and filename use `hh`, which I'll change to `HH`. `Dispose` is empty, so I'll close `fileStream` and null out both the stream and `streamWriter`.

The test should point `Application.persistentDataPath` at a fresh temp directory and make sure both it and the logger's handler get restored afterwards. It should then log a format-only line and a `Debug.LogError`, and dispose the handler. After that, opening the single file under `TempLogPath()` with `FileShare.None` should succeed. Finally it should check that the first line ends with "] [Log] format only" and that the next two lines are an empty line and "**************** Error".